The paging field `pageTolcount` is a misspelling, and the separate field `count` says nothing about what it counts. Both make the paging and multi-stage page logic hard to read. Give them clear names that say what they hold, with no change in behaviour.

In this file, `btnRight_Click`, `btnRight_MouseMove` and `RefreshPageIcons` each compare `pageIndex + 1` with `pageTolcount` to detect the last page. The name is a misspelling of "total count". Elsewhere, `pageTolcount` is set from a ceiling division of the row count or `SNCount` by 10. I am renaming it to `pageTotalCount`. The rename is purely textual, so the equality checks and the zero-based reasoning in the comment stay exactly as they are. I also update the comment example so it names the new field.

Since this is a partial class across several files, the field declaration and every assignment have to be renamed together or the build breaks. The same goes for `count`, which counts pages that are not multi-stage, in some paths only those before the first multi-stage page. I am renaming it to `singleStagePageCount` in its declaration, its decrements and its recount loops, and updating the comments that mention it. A quick check: paging with 10 rows gives one page, with the right button disabled, and 11 rows gives two.